When a report walks across several child tables in sequence and one of them has no rows, advancing to the next record lands on that empty table instead of skipping it. The walk should move on to the next table that actually has rows, so empty child tables don't produce bogus records.

Right now MoveNext advances Position within the current state until it reaches RowCount - 1. After that, if a later state exists, it bumps CurrentState exactly once, calls UpdateColumnMap because each child table has its own column order, and calls MarkLabel. If that next state has RowCount of zero, we stop on it and the caller treats an empty table as the current record. The fix is to keep stepping forward until a state with rows is reached. I will still call UpdateColumnMap and MarkLabel on each state I pass through, since labels for empty states probably still need marking.

If every remaining state is empty, the loop stops on the last state with no rows. I expect the caller's end-of-data check to end the walk, as the existing comment says, but I still need to confirm that check copes with a zero-row final state. A test should cover an empty table in the middle, several empty tables in a row, and empty tables at the end.